The test comments in the menu tests still carry "Job 13" through "Job 17" labels. There are similar "Jobs N-M" and "Job N" tags in the meta-game, race and tunnel test files. These numbers point to a job list that nobody reading the tests has in front of them, so they add noise without meaning. Strip the job references from every class header and per-test comment and keep the plain description of what each test checks. The comments should read on their own, with no change to the tests' names, code or behaviour.

Right now the class header in MenuTests reads "Jobs 13-17: languages, menu navigation and windows, internet check, ads, purchases." Each [Fact] carries a trailing comment that starts with "Job 13:", "Job 14:" and so on up to "Job 17:", followed by a sentence describing the behaviour under test. The descriptive sentence is the useful part. The job number only ties the test to some external numbering. Someone opening the file cannot follow that number anywhere, so it reads as an unexplained code.

The need is purely editorial. The numbering scheme also spans files. MetaGameTests uses Jobs 9-12, RaceTests uses Jobs 5-8, and TunnelTests uses Jobs 1-4 on its individual facts. Cleaning one file and leaving the others would make things worse, because a reader would then see the labels in some places and wonder why they vanished elsewhere. So I strip them in all four files together.

I could rewrite each comment or merge the comments into the test names, but that risks drifting from what the tests assert. The lighter touch is to drop the "Job N: " prefix and capitalise the first word of what remains. Where the remainder already starts with a word like "the", I turn it into "The". Where it starts with "a", it becomes "A". Most of the test names already encode the area, for example Languages_, InternetCheck_, Ads_ and Purchases_, so most of the grouping the job numbers gave is not lost. In the header I keep the list of areas and drop only the range.

There are a few edge cases in the capitalisation. One comment in another file begins with a number, "300 cubes at first launch", so there is nothing to capitalise. Another has a quoted name right after its first word, "With "RemoveAds" owned", and only the first word changes. I leave every other word alone, including numbers like "30 px", "4 s", "z 50" and "5:00" and the quoted strings such as "+100", so the comments still match the assertions they describe. In RaceTests only the header carries a job range in the lines I touch. Whether its individual facts also have job tags still needs a look before I call the sweep complete. I also want to grep the rest of the project for "Job " in comments so nothing is left behind.

Nothing else has to change. These are comments only, so the test method names, the attributes, the proxy setup with `up`, and every assertion stay exactly as they are. No production code refers to these comments.

For verification, the suites should compile and produce the same pass/fail results as before, since no executable line changes. A quick search for the pattern "Job" followed by a digit across the test sources should come back empty. That search is the only real check that the cleanup is complete.